When a charging foul is called in the back-defense state, the on-screen event shows the defending player's team and number instead of the player who actually fouled. The event announcement should name the fouling player and side, matching whoever the foul is charged to.

Right now the charging check runs once on entry. When DSS.IsChargingFoul holds, show_event gets its side and number from owner.teamType and owner.number. The foul itself, though, goes to Court.do_foul with DSS.whoFoul(owner, owner.paraPlayer).teamType. So the banner and the foul record can disagree. In a charge the offensive player is usually the one at fault, and then the announcement names the wrong team. The existing comment already says the fouling team comes from whoFoul and not from the owner, but show_event ignores that.

The fix is to take both the USER check and the number from whoFoul(owner, owner.paraPlayer), the same call do_foul uses. That keeps all three values consistent, and I will update the comment to match. I could cache the result in a local, but calling whoFoul inline mirrors the existing do_foul line. A match test should assert that labelEvent_User shows "Charging Foul" only when the user's side committed it, and that the ball then goes to the other team's inbound.